The silent-install entry point declares throwaway locals that are used exactly once: the stdin reader is built and then handed to a separate using, and the installer is built and then run on the next line. The same pattern recurs elsewhere in the setup code. Tidy these spots for readability without changing behaviour.

In the silent path, the code builds a StreamReader over Console.OpenStandardInput() with a UTF8Encoding that emits no BOM, stores it in entree, and only then opens using (entree). Between those two statements the reader is in scope but not yet guarded. Declaring it inside the using header makes its lifetime obvious and keeps it from escaping the block. Likewise, installeur exists only to call Executer() and return the code, so I inline it as new Installeur(r, echo, delegate (int n) { }).Executer(). The progress callback stays an empty delegate, so progress is still discarded in silent mode.

I'm applying the same cleanup in the related spots: the windowed installer call, the extra locals captured by the BeginInvoke delegate, and the two Assembly.GetExecutingAssembly() locals before GetManifestResourceStream. The order in which the passwords are read and the exception handling stay as they are. Nothing new is needed in tests, but the existing checks of silent-install exit codes and of the stdin password order should keep passing.